The record accessor classes and their callers are full of casts that do nothing, such as casting an Int32 read back to int. This clutter hides which conversions actually matter. They should read cleanly, with identical behaviour and no change to column positions.

In this class, the SCGroupCalendarId and GroupId getters wrap _data.GetInt32(0) and _data.GetInt32(1) in an (int) cast. GetInt32 probably already returns int, so the cast does nothing. It only adds noise next to the comments that tie each position to a foreign key. The same pattern shows up in sibling record classes: (string) around GetString, (DateTime) around GetDateTime, (bool) around GetBoolean. It also appears in callers that cast arrays to ICollection<int>, cast lambdas to Predicate, or cast values to object before serializing. I'm dropping the casts rather than changing the accessor signatures, because the getters already return the declared property types.

Edge cases are limited. Removing an identity cast, or an upcast the compiler already infers, cannot change overload resolution as long as the argument types still match. That is worth checking wherever an overload is involved. Positions 0 and 1 stay bound the same way. A build, plus a round-trip test that sets and gets each property, should confirm that nothing changed.